The STDL6 migration runs again on every launch. It writes its "migrated" flag into the documents copy of settings.ini, but it only checks the ini it found, so each run redoes the work and overwrites the user's changed settings. It also fails when the documents folder does not exist yet. It should run once and then leave the copy alone.

Right now the migrator reads MigratedToSTDL7 only from iIniFile, the ini it located. Later it copies that file over sNewIniFile under Personal\Swift To-Do List, and writes the flag through iIniFile, which at that point targets the copy. So the flag never lands where the early check looks. A second run overwrites the copy, wiping any settings the user changed since, and copies the database again, producing something like "default (1).stdl". My fix is to also read the flag from the documents copy when the source ini does not say "true". That means working out the sNewIniFile path before the check. I prefer this to writing the flag into the source, because the source ini is meant to be only read. File.Copy also throws when the target folder is missing, as when no database was copied, so I create the directory first.

The tests should cover these. A second run returns 255 (Main's -1). A value written into the copy survives that run. No "default (1).stdl" appears. With the home folder deleted and DefaultDB empty, the migration returns 0 and the new settings.ini holds the flag.